Local variables in ACCollectContractedResources have generic names such as `list` that hide what they hold. Give them descriptive names, in step with the naming cleanup in the purchase-goal subclasses, so the code reads clearly and its behaviour stays exactly the same.

Two methods in the base class each build a collection in a local called `list`. One holds the targets taken from each contract's `target`, which are then handed to SortTargetsByDistance with the agent's grid position. The other, in GetExecutionCost, holds the ResourceCostTuple entries made from the contract ticket's `reservedResources`, and that list is returned. The name `list` says nothing about meaning. The related purchase-goal classes are dropping names like `qnt` and `remaining2` for ones like `wantedAmount` and `caravanRemaining`, so I am bringing this file in line with them: `targets` and `cost`.

This is a pure rename inside each method's scope. Types, loop logic, the null return and the sort call all stay as they are. I won't extract helpers or switch to LINQ, because that would go beyond a naming pass. The new names must not clash with anything else in scope, and the compiler will catch that. No new test is needed. Existing tests of target ordering and execution cost should pass unchanged.